The shared enums used by the Qi v1.3 test cases have moved to a new naming scheme for coil types, test results, phase types and message types. This TD_8_4_2 power-transfer test case still refers to the old member names, so it no longer builds against them and blocks the whole test-case library. It should be brought in line with the current names so it compiles again. Its behaviour must stay exactly as it is: the same setup sequence, the same capture wait, the same control-error check and the same pass, fail and no-verdict outcomes.

This test case powers the station down and up on the primary coil and waits up to one minute for the status messages listed in AddStatusMsgs. It then stores whatever it captured. In validation it looks for a power transfer phase. If it finds one, it swaps that phase for the power transfer phase that holds the most CE packets, and it counts the CE messages there. A count greater than 1 leaves the sub-result at NONE. Otherwise the sub-result passes with the "Tester unable to send 2 Control error packet" text. If there is no power transfer phase at all, the sub-result fails. An incomplete capture fails the whole test case with the "verify setup and re-run" description.

All of this is spelled with the old enum member names: CoilType.PrimaryCoil, TestResult.TEST_PASS and TEST_FAIL, Phase_Type.PowerTransfer and MsgType.CE. The sibling TD_8_4_5 cases are moving to CoilType.PRIMARY_COIL, CoilType.PTX, TestResult.PASS and FAIL, Phase_Type.Power_Transfer_Phase, and MsgType.ControlError, SignalStrength and PowerControlHoldOff. So the enum definitions themselves are probably renamed, and any file still using the old spellings stops compiling. Nothing about this test's logic is wrong. It just has to speak the new vocabulary.

I could keep the old names alive as obsolete aliases inside the enums so untouched files keep building. That would leave two spellings for the same value, and any code that switches on or prints enum names would become ambiguous. Since every test case in the folder is being updated together anyway, a straight rename at each call site is cleaner. I will not touch any logic: the arguments to StartTestCase_V_1_3, the 500 ms wait, the _1_MinutesDelay limit, the count condition of more than 1, and the description strings all stay as they are. The MsgDecodedEnum.ModelName argument in the status element is not part of the rename, so it stays too, odd as it looks next to a control-error message.

The one place a pure rename can still change behaviour is the underlying numeric values. Elsewhere, MsgType members are cast to byte to build packet headers. In this file, MsgType is compared against decoded msgType in the FindAll predicate and handed to GetMaxPhaseMsgs and StatusMessageElement. I still need to check that ControlError keeps the value CE had, and that PASS, FAIL and NONE keep their old values. Otherwise the count, the status wait or the stored results could quietly shift. I also want to check anything that persists or reports TestResult by name, such as report output, since the visible strings may now read differently.

Beyond this file, every other reference to the old members across the project has to move in the same change, or the build stays broken. I can search for PrimaryCoil, PTx, TEST_PASS, TEST_FAIL, PowerTransfer, MsgType.CE, MsgType.SS and MsgType.PCH. I will also leave comments that mention enum names reading correctly. One sibling comment pairs 0x78 with MsgType.Reserved_FB_FF, and it is unclear whether that mapping is accurate. That deserves a look, but it does not affect this file.

For testing, the first check is that the project compiles. Past that, I want a run of this case's validation over a recorded capture, compared with the old outcome. A capture with two or more CE packets in the busiest power transfer phase should give NONE. One with at most a single CE packet should pass. One with no power transfer phase should fail. Getting the same three verdicts before and after pins down that only the names moved.